The map screen code has redundant casts to int around Mathf.RoundToInt, which already returns an int. They add noise, and in the path-segment scaling one is misplaced around the whole product. They should go, with the computed values left unchanged, as part of a wider cleanup of pointless casts and conversions.

In MapScreen, two spots wrap Mathf.RoundToInt results in (int). When the connection segments between nearby places are drawn, the x scale is computed as 32 times the distance between nearbyPlace.position and p.position, rounded, then multiplied by 24, and the whole product is cast to int. The travel price calculation casts the rounded value of travelPrice times (1 - lessTravelCost). RoundToInt already yields an int, and an int times 24 stays an int, so both casts do nothing. Dropping them leaves the segment width and the travel price exactly as they are.

I am deleting only the casts, not reworking the arithmetic or moving the rounding. That keeps the change purely cosmetic and matches the same cleanup elsewhere: redundant ToString calls, as-casts, and temporaries. There is no edge case beyond checking that it still compiles. A test that computes the travel price for a path with a known lessTravelCost should return the same value before and after the cleanup.